Running a SQL file through DS_RunSQLFromFile returns "1" even when a statement inside the file fails, for example an insert into a table that does not exist. Users then wrongly believe the script succeeded. The error text from the database side should be returned to the cell instead.

Right now DS_RunSQLFromFile calls run_sql_from_file_api and frees the returned native string without reading it. It then returns "1" unless an exception is raised, so a SQL error inside the file reads as success. The native side already answers with text starting with "Error..." when the file cannot be read or its SQL fails. The fix is to read that string with NativeString.Utf8 before free_string. If it starts with "Error", I return it, and otherwise I keep "1". A null result, or any other text, still counts as success. I rewrite the comment above the call so it no longer says errors yield "1".

For the test, I add a case to the existing error-path assertions. It writes a temp file through TestEnv.Temp with a valid CREATE TABLE followed by an INSERT into a missing table. It then asserts that the result starts with "Error". This shows that a failure partway through the script is reported, not only a failure on the first statement.